When the starter's query string carries "XSCPCookie=null", that placeholder is still passed to the jar, so it can replace a real cookie given earlier in the same string. A null cookie should be ignored, so that the last real cookie value is the one the jar receives.

The loop splits encodeInfo on '&' and keeps whole pairs such as "XSCPServer=host". For the cookie, it checks whether the current piece contains "XSCPCookie=", but the null guard compares XSCPCookie, the value already stored, rather than the piece being examined. So a null piece is screened out only when the stored value is already null. Once the stored value itself becomes "XSCPCookie=null", every later cookie is refused, even a real one. The intent was probably to skip null pieces, and the guard is simply testing the wrong variable.

The fix is to run the same Equals check against value, the current piece. That skips null entries while keeping the rule that a repeated key leaves the last match. I'll also note the skip in the comment. Matching stays exact, so a string like "XSCPCookie=nullx" still counts as a cookie. Tests should cover three cases: a real cookie followed by a null one keeps the real one, a null followed by a real one takes the real one, and a null-only string leaves XSCPCookie at its starting value, which still needs a look.